When a table whose name is longer than the provider's identifier limit is copied, the shortened names for the table and its keys come out identical. Copying such a table a second time then hangs or collides with the first copy. Shortened names need to differ between calls, so repeated copies and sibling keys get distinct names.

`Derive` builds a new `Random(4)` on every call. Names within `GetMaxIdentifierSize(providerName)` come back unchanged. A longer name is cut to its first limit−3 characters and given "_" plus a number from 0 to 98. Because the generator is re-seeded each time, that number is always the same. So a primary key and unique keys whose names share a long prefix all shorten to one identifier. A second copy of a long table also gets the same name as the first copy. Any caller that retries while the name already exists probably loops forever, since each retry returns the same value.

I'll move the generator to a single static field, still seeded with 4. Successive calls then walk through one reproducible sequence instead of repeating its first value. Results now depend on call order rather than on input alone, and the old comment promising the same suffix for the same input has to go. `Random` is not thread-aware, so concurrent callers still need a look; the wizard probably calls `Derive` from one thread at a time. Collisions between draws remain possible, because the suffix has under 100 values.

A test should copy a long-named table twice and check three things. The second copy must finish within a time limit. Its table name must differ from the first copy's, ignoring case. Its primary key and unique key names must all be distinct.